The document version model in Bralario.Models has drifted from the table it maps to. It has no UpdatedBy, so we never load or keep who last changed a version even though we keep UpdatedDate. Several display-only values (FileWithExtension, LastUpdated, SupportsPreview, TransmittalDrawings) are treated as stored columns when they are filled in code. Its properties are sorted alphabetically, so anything that walks them in order gets a jumbled layout. I want the model to match the table: same columns, in table order, with the full created/updated audit pair, and computed fields clearly not stored.

Right now the entity lists its properties alphabetically after Id and OrganisationId, from Active through Version. It has CreatedBy, CreatedDate and UpdatedDate but no UpdatedBy. FileWithExtension, LastUpdated, SupportsPreview and TransmittalDrawings carry no attribute, so EF treats them as persisted columns. Only DocumentVersionAudits is marked NotMapped. Because there is no UpdatedBy, we lose who edited a version. The four unmarked helper fields make the model claim columns that are probably computed or filled in after load rather than stored.

The same cleanup is going through the other models in this namespace. The task model gets UpdatedBy and marks BlockElasticChanges NotMapped. The rate model marks DisplayValue, IsStandard, Tax and ValueIncTax NotMapped. All of them are being reordered to follow the table. The organisation notes export builds rows by projecting and calling ToDataTable, and export code probably reflects over model properties the same way. So the declaration order decides the column order people see, and I want it to read like the table. I'll keep the mapped scalars first, in table order: DocumentId, FilePath, UniqueName, Version, Revision, the descriptive fields, the email metadata, check-in and check-out, then the audit pair and the thumbnail fields. After those come SharepointExportDate, the navigation properties and finally the NotMapped helpers. Every existing attribute moves with its property: MaxLength(10) on Revision, 500 on the email ids and from-address, 1000 on the subject, 2000 and 50 on the thumbnail fields.

I could instead leave the alphabetical order and just add UpdatedBy plus the attributes. That would fix the mapping but not the layout. It would also leave this model inconsistent with its siblings, which are all being made to follow table order. Reordering changes nothing for EF itself, since it maps by name, so the order only matters to reflection-based consumers.

There are a few edge cases. UpdatedBy has to exist as a column, or every query on this entity fails. I still need to check the table and any migration or snapshot for it. Marking the four helpers NotMapped means any LINQ-to-entities query that filters or projects on them inside the database query will stop translating. I need to search for uses of SupportsPreview, LastUpdated, FileWithExtension and TransmittalDrawings in queries and make sure they are only set or read in memory. If the database really does have columns with those names, NotMapped would silently stop writing them, which also needs confirming. Code that writes versions should also start setting UpdatedBy alongside UpdatedDate.

For tests, I'd check by reflection that the four helpers and DocumentVersionAudits carry NotMapped, and that UpdatedBy exists and is mapped. I'd also pin the declared property order against the expected column order. Finally, a round trip through the context should show that a saved UpdatedBy reads back unchanged and that loading a version does not fail on the helper fields.